Many view files still import Xamarin.CommunityToolkit.Extensions and other namespaces they no longer use. This page also refers to ItemInfoView without saying where it lives. The wanted outcome is a cleanup: remove the unused imports and make type references unambiguous so the code states its real dependencies. The behaviour of the page must not change.

This page imports Xamarin.CommunityToolkit.Extensions. I believe nothing here uses it, and the same stale import appears across the other views. Removing the using directive is the main fix. Afterward, every name in the page has to resolve through its remaining imports, the RalriVio.Views namespace or its enclosing RalriVio namespace. For that reason I qualify the popup's ItemInfoView as Controls.ItemInfoView. It probably lives in RalriVio.Controls, and this file may not import that namespace. I choose the explicit prefix over a new using because the project has several ItemDetailPage-style views, and a broad import could bring in names that collide. I also call LockUnlockData with positional true and false instead of the named lockData argument. That is a cosmetic change with identical meaning, since the call still fills the same parameter.

Edge cases: if Controls.ItemInfoView does not resolve, I need to check where ItemInfoView actually lives. I also need to confirm that no extension method from the removed namespace was still called. The compiler catches either problem. There is no runtime behaviour to test beyond making sure the project builds, and that the lock and unlock buttons and the item info popup still work.